Scenario and AI scripts can drive units, factions and the camera, but they still cannot drive a building. A script cannot queue a unit for production, press one of the building's command buttons, let out the units stationed inside, or give produced soldiers and workers a place to gather. It also cannot react each time the building updates or produces a unit, and it cannot read the building's parameters. Buildings need to be as scriptable as units so that scenarios and computer opponents can run production and garrisons without a player.

Today the building class keeps its BuildingParameter internal, so scripts cannot read its button definitions or stats. It offers no public way to queue production or to act on a button. Its update runs vision bookkeeping, filling isSearched per faction from the map's shown area, and then returns with no hook for outside code. The constructor sets faction, progress, index and maxHP and places obstacles, but it does not create QueueCollection. Any public method that adds to the queue therefore needs the constructor to build an ActionQueue first. I still need to check whether something else assigns that queue later and would replace the new one.

I will mirror what the UI already does rather than invent a new path. Queuing a unit means adding a ProductionQueueElement built from Name, the building, the unit parameter name and a fresh World.UniqueID. Pressing a button looks up the ButtonParameter whose PositionIndex matches and which is both IsShown and IsEnabled for this building. It then either calls ExecuteDirectly or, for BUILD_AND_CREATE, queues the TargetParameter. A missing, hidden or disabled button does nothing, and other behaviours are ignored for now. Going through the button check instead of taking any unit name keeps scripts within what a player could press. Releasing the garrison sets IsStay false on every unit in StationList and then clears the list. I make Parameter public, add gather points for army and workers each with an enable flag, and add Updated and UnitCreated events. Updated is raised at the end of the update.

The gather points and UnitCreated do nothing until the production code that spawns units uses them. That code lives elsewhere, so I have to wire it there and also check whether queued production already pays or checks cost. Tests should show that a hidden or disabled button queues nothing, that a valid BUILD_AND_CREATE button adds exactly one queue element, that Updated fires once per update, and that ReleaseAllUnit leaves StationList empty and no unit staying.